The lobby's character-select screen gives the player no way to set the nickname that is sent along with the rank scores. A nickname button needs to sit in the lobby next to the settings and rank buttons. Pressing it should open a dialog over the lobby where the player types that name. Without it, every score goes out under whatever name the game already holds.

WndCharacterSelectUIMgr keeps public GameObject fields for its lobby buttons: character info, challenge, endless rank, drop rank and settings. It hooks each one up through UIEventListener.Get(...).onClick in its setup. The settings handler loads the PELRIMEXSettingMgr dialog on first use and then opens it. Nothing here reaches the nickname, although the settings tests expect a WndNickNameUIMgr dialog with a NickNameUI and a NickName label under the UI root.

The plan is to add an mNickNameBtn field, register an OnClickNickNameBtn handler in the same place the other buttons are registered, and have it call WndNickNameUIMgr.Instance.OpenWndNickNameUI(). That keeps the nickname in its own window, rather than folding it into the settings dialog or loading it through UIDialogMgr from here. I'm assuming WndNickNameUIMgr.Instance takes care of creating its own dialog, and that needs a check. The button also has to be wired in the Lobby prefab. If the field is left unassigned, UIEventListener.Get gets a null object during setup and hooking up the nickname button fails. A test should click the lobby's nickname button, type a name, and confirm that the NickName label shows it and that the name is still there after a restart.